Several identifiers in the game scripts are misspelled. These include the spear's launch-force field, the coin popup's value setter and a camera framing variable. They make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In Spear, the launch force magnitude is stored in a private float spelled `strench`, set to 1200f. Two places read it. The throw method builds a force vector from the cosine and sine of the spear's z rotation and passes it to AddForce on the rigidbody. The aim preview builds the same vector when the line renderer is enabled and hands it to DrawMovementLine. The doc comment promises the preview matches the throw, so both uses must be renamed together. I rename the field to `strength`. It is private, so nothing outside Spear can reference it, and a missed use would fail to compile rather than behave differently. It should not be serialized state, because it has no SerializeField attribute. Still, I should check that no prefab or scene was relying on a saved value under the old name.

Other misspellings get the same cleanup. PlusCoinsInGame's public `SetVaue` becomes `SetValue`, and GamePlayManager's call to it changes in step. Any other callers still need a look, and so does any UnityEvent wired to the old method name in the inspector. SmartCamera's local `targetHalfSzie`, along with its comment, becomes `targetHalfSize`. No logic changes, so a test only needs to confirm two things: the project compiles, and a thrown spear with z = 90 still receives a force of (0, 1200).